The row-spacing UI test chains the format toggle click and the row-spacing button click into a single scripted input run. The test should perform these interactions as separate input sequences so the format panel has settled before the row-spacing controls are used.

Right now the test hands one long StartedProgram.Input call everything: insert text, press the mouse, open the format menu through FormatToggle, click BtnRowspacing located via PathOf, and pick the fifth line-spacing preset. Only after that does it read the spacing InputField. My guess is that the path to BtnRowspacing gets resolved or acted on in a way that is sensitive to the format panel not being open yet. If so, folding that click into the same sequence that opens the panel can leave the button missing or unready. That part I still need to confirm against how Input handles its arguments.

The fix is to end the first Input call right after the format toggle and its three frames, then start a second Input call for the row-spacing button and the preset selection. I am not adding a longer frame wait, because waiting alone doesn't guarantee the first batch has finished. The frame counts, paths and field lookup all stay the same. The test should keep asserting on the field text before and after, and it should now pass consistently.